In the WinForms test helpers, `Press` and the grid-click helper each build a Win32 `Message` and invoke the control's non-public `WndProc` through reflection, so the same code is written out in more than one place. Please consolidate this so there is a single way to deliver a raw window message to a control. Test behaviour must not change.

Today `Press` creates a WM_CHAR (0x0102) message with the character as wParam and invokes `Control.WndProc` by reflection. The click helper finds the visible child under the point, converts the point to child coordinates when the target is not the grid, and packs the point into lParam. It then loops over 0x0201 and 0x0202, using a ternary to pick wParam 1 for button-down and zero for button-up, and repeats the same reflection invoke. The `GetMethod` lookup with `BindingFlags.Instance | BindingFlags.NonPublic` is written out in both places, and the ternary inside the loop hides which message gets which wParam.

I'll add a private static helper that takes the control, message id, wParam and lParam, creates the message on `control.Handle`, and invokes `WndProc`. `Press` becomes a single call to it. The click helper makes two explicit calls, down with wParam 1 and then up with zero, both using the same lParam, which reads more clearly than the loop. Order and values stay the same, and the message is still created on the target's handle, so hit-testing and offsets are untouched. No caching of the `MethodInfo` for now. The existing tests that type into controls and click grid cells should pass unchanged, and that is the check that behaviour is preserved.